The upgrade in the last slot (index 8) of the hero's boost upgrades does not keep its level across runs; after a restart it reads back wrong. It should save and restore like the other upgrades, so purchases made in the store persist.

At startup the hero assigns a preference key to each of the nine slots in CALVILIO_Constants.playerPref_Upgrade_CurStateKey. It then makes nUpgrade_CurState a fresh int[9], so every level starts at 0, and reads the saved values back under those keys. The key for slot 8 is probably the cause. It likely clashes with a preference key used elsewhere, since the other slots behave. Something else then writes or reads the same entry, and slot 8's level gets overwritten or comes back as another value. I still need to search the project to confirm exactly which key it clashes with.

The smallest fix is to give slot 8 its own key string that nothing else uses, rather than changing how the levels are stored. One cost is that a level already saved under the old key is not read back, so that slot starts at 0 again. A test should buy the boost upgrade in slot 8, restart the session in the same directory, and check that its level is restored while the other slots and the coin and key totals stay correct.